The chart demo pages (map, tree, funnel, area, scatter, pie and others) cast every Options or Data value to object before passing it to the chart component. These casts add noise to the render code without changing what the chart receives. Remove them so the pages read cleanly.

On the map page, both charts receive their options through AddComponentParameter with an explicit (object) cast on the local options value. The same pattern repeats across the other chart pages for Options and Data. The values are plain locals, and at least some are anonymous options objects. The parameter slot probably already takes object, so the cast is most likely a no-op and the value binds to the same overload without it. Dropping the cast everywhere is cleaner than keeping it in some places and not others. I also won't introduce typed option models here, because that would change what the charts receive.

The edge case is overload resolution. If AddComponentParameter has more specific overloads, removing the cast could pick a different one. The call still needs a check for that. A comment on the tree page claims the cast selects the object overload. That comment stays as it is for now but also needs a look, since it will no longer describe the call.

A test should render each page and confirm that every chart receives the same Options or Data instance as before. The build should also produce no new warnings.